The tree cannot save its layout (settings, appearances, overrides and nodes) to binary or XML and load it back. When the design-time node editor pushes edited nodes back into the tree, each change it makes is reported to the designer. The tree also does not rebuild its layout when the application style changes. I want layouts to round-trip and the node-editor reload to stay quiet in the designer. I also want the tree to redraw correctly after a style change.

The layout streamer captures the tree's settings and rebuilds them on load. It needs the tree's AppearanceHolder itself, not just the Appearance property. It must be able to tell whether an appearance was ever created, and reading Appearance would probably create one. So I expose the holder read-only as AppearanceHolderInternal, next to the existing HasAppearance check.

When the node editor loads its edited nodes back, the tree's own calls to NotifyDesignEnvironmentOfChange fire for every property the load touches. I add an internal flag, InternalDesignerChangeNotificationsDisabled, that the caller sets around the load. I also add a private `new` NotifyDesignEnvironmentOfChange that forwards to the base only when the flag is off. I prefer this over passing a parameter through every setter, because the setters stay unchanged. The catch is that a private `new` only reroutes calls made inside UltraTree's own code. Any path that reaches the base method from elsewhere still notifies, so I need to check where those calls come from. The caller must also clear the flag in a finally block, or the designer stops seeing changes for good.

Horizontal auto-scroll only makes sense when scrollbars are not hidden. AutoScrollHorizontalResolved returns true only when autoScrollHorizontal is set and scrollable is not Scrollbar.Hide. OnApplicationStyleChanged bumps the metrics version, dirties the main element's child elements when an element exists, and invalidates. The role code that calls it still needs wiring.

Tests should cover four things:
- a save/load round trip keeps appearances, including one that was never set;
- no designer notification fires while the flag is on;
- AutoScrollHorizontalResolved is false when scrollbars are hidden;
- a style change before the main element exists does not throw.